On the circuit panel, the four temperature fields for the heat-up and cool-down ranges (initial and final for each) ignore the project's temperature unit preference. If a project is set to display temperatures in, say, Fahrenheit, these four editors still show and accept values in the invariant base unit. The rest of the panel follows the project setting. Users then misread the values or enter numbers in the wrong unit, which gives wrong heat-up and cool-down results. These fields should display and accept temperatures in whatever unit the project's temperature preference specifies.

Each of the four unit-aware editors, m_utecCoolDownFinalTemperature, m_utecCoolDownInitialTemperature, m_utecHeatUpFinalTemperature and m_utecHeatUpInitialTemperature, is set up in the designer initialization in the same way. OverrideUnitSpecification is false, ReadOnly is false, the number type is DecimalVariable2, UnitScale is Normal, and ProjectPreference is ProjectPreferenceCategory.Invariant. Because they do not override the unit specification, the editors take their display unit from the project preference category they are bound to. Invariant most likely means "always the base unit, never the user's choice". That explains why these temperatures never follow the project's temperature setting.

The cause is the wrong category on these four controls, not a flaw in how units are converted. The simplest fix that stays consistent is to bind each of them to ProjectPreferenceCategory.Temperature. I am leaving everything else alone: OverrideUnitSpecification stays false, and the number type, scale and read-only flag stay as they are. The editors then pick up the project's temperature unit the same way other preference-driven fields probably do.

I considered other routes. I could set OverrideUnitSpecification to true and give each editor an explicit temperature unit, or convert the values by hand in the panel code. Both would hard-code a unit and break the link to the project preference, which is the very thing users want. Changing the designer property keeps the behavior declarative and matches how the control is meant to be used.

Temperature is an affine quantity, not a pure scale. Converting between Celsius, Fahrenheit and Kelvin needs an offset as well as a factor. Under Invariant that never came up, because no conversion happened. Now the round trip through the Temperature category has to apply the offset correctly, and I should confirm that the unit framework's Temperature category treats these values as absolute temperatures and not as temperature differences. Initial and final values are absolute, so absolute conversion is right. If the code-behind compares initial and final values, or writes them to the model, I need to check that it reads the editor's invariant value and not the displayed text. Otherwise the comparison would mix units.

Other files probably change alongside this. The designer resources may carry the same property, and there may be code-behind or other panels that set these editors to Invariant explicitly. Those need a look so that a runtime assignment does not undo the designer setting. Other temperature editors elsewhere in the client may have the same problem, but that is outside the scope here unless the same pattern turns up.

A test should switch the project temperature preference to a non-base unit and load a circuit with known heat-up and cool-down temperatures. It should check that all four editors show the converted values and label the correct unit. It should then enter a value in the display unit and check that the stored value equals the correct base-unit figure, offset included. Finally, it should check that with the preference left at the base unit the displayed values are unchanged from before, so existing projects read the same.